Loading a save or settings file takes in any type the file names, not only what the game itself writes there. A save whose dictionary uses another key comparer, such as a case-insensitive one, still loads today. Such a file should be refused as unreadable, and Continue should go on with nothing loaded from it.

Today the load path in CoreGameDataSerializer hands the file to a BinaryFormatter with no binder and casts the result with `as`. A dictionary built with `StringComparer.OrdinalIgnoreCase` is still a `Dictionary<string, GameDataValue>`, so the cast succeeds and its values load. Checking the type of the result cannot catch this. Only the types inside the graph show the difference. So I'll give the formatter a SerializationBinder that resolves each type by name and accepts it only if it is on a fixed list. There is one list for saves and one for settings. A refused type throws a private SerializationException subclass. The load catches only that exception and leaves the result as it was before the read. Other deserialization failures behave as they do now.

The save list has to cover everything GameDataManager stores: the player values, upgrades, level resources, spawn items, geotag audio, pruned storyline keys and dial codes. It also needs the default string-key comparer, which is not public and has to be looked up with `Type.GetType`. PlayerDataValue is private, so it must become internal for `typeof` to reach it. The test writes a save through `SaveGame` using a case-insensitive dictionary, restarts at Introduction and presses Load Save. It then checks that the game still reaches Hibernation and that `shared_flag` is absent.